SaveDischargePrescription runs its own copy of the "latest discharge summary for this IP number" query, even though DischargeSummaryBLL already answers that question. The two can drift apart. It should use the one shared lookup, still saving nothing and returning false when no summary exists.

Today SaveDischargePrescription calls DataAccess.ExecuteScalar with the same MAX(DS_SLNO) query that DischargeSummaryBLL.DsSlNo runs. It checks for Nothing or DBNull and passes the raw Object on to IPPrescriptionBLL.SaveMedicines. DsSlNo is Private, which is probably why the query got copied. I'll widen DsSlNo to Friend and give it a summary comment, rather than moving the query into a shared data helper. That way the existing owner of discharge-summary lookups stays the single place for it.

The empty case changes shape. DsSlNo runs the result through Val(... & ""), so a DBNull MAX comes back as 0, and the caller now tests for 0 instead of Nothing/DBNull. That only works if a real DS_SLNO is never 0, which seems likely for a serial number. SaveMedicines now gets an Integer instead of an Object. I still need to check that its parameter type accepts that without a behaviour change.

A test should pin down two cases. An IP number with no discharge summary returns false and saves nothing. One with several summaries saves against the highest DS_SLNO.